Custom PIDs can now stand in for a profile's standard PIDs, and their list can be written to and read from a CSV file. None of this is tested. Nothing checks that picking a standard PID (engine speed, for example) and giving it a new formula really changes how it decodes, that the override goes away cleanly afterwards, that exporting gives a shareable file that imports back, or that a CSV without PID columns is refused. The existing custom PID tests also use standard mode-01 requests, which could now replace real PIDs and affect other tests.

The custom PID tests create entries by hand, import a CSV, and decode a mode-22 reply. They use request strings such as 010B, 0105, 015C and 0133 for made-up PIDs like "Manifold", "Broken", "Known", "Oil" and "Bad". While custom PIDs lived in their own namespace that did no harm. Now a custom PID whose request matches a standard one probably takes that PID's place in the set the main page builds. A test-made "Oil" on 015C, or "Known" on 0105, would then change coolant or oil temperature decoding for any later test that reads those PIDs.

So I move those fixtures to manufacturer-style requests in the 2211A0–2211A5 range, each one different. The import test also has to check the new request on "Oil", 2211A3 instead of 015C. "Known" keeps the same request, 2211A2, in both the seeded entry and the CSV row, so the duplicate-name handling is still exercised. The second "Oil" row gets its own request, so the test still checks that a repeated name is rejected by name and not by a request clash. I could delete these entries after each test instead, but shared prefs make that fragile. Keeping test data away from standard requests is simpler and holds even when a test fails partway.

The first new test drives the override flow as a user would: Settings, PIDOverrides, ProfilePIDs, pick "Engine speed", enter (A*256+B)/40, confirm. Then it checks that "Engine speed" is listed. To see the effect I repeat what the main page probably does when the selected unit changes: InitPIDLists, FillCustomPIDS, then GetAllProtocolPIDS. After that, CurrentPIDsSet["010C"] should be a PIDInfo that keeps Id 0x0C. Its decoded value should fall in 70–90. The standard formula divides by 4, so /40 should give about a tenth of the normal reading, assuming the simulator idles somewhere near that. A mode-01 reply echoes two bytes, not three, so the decode skips 2.

This override changes the session-wide PID set, so cleanup must run even if an assertion fails. A finally block removes every custom PID with request 010C, serialises the list, and rebuilds the lists the same way. After it, I assert that 010C is no longer a PIDInfo, which shows that removing an override really restores the standard PID.

The export test seeds a "Gear" entry with a header (7E1) and a short name. It taps Export and expects a share of Mode_34 whose file lives under AppDataDirectory/Payload as Mode_34.csv. The file's row should hold name, short name, request, header and formula in CSV column order. Then it removes "Gear", points APP_PICK at that same file and taps Import. "Gear" should come back with its header and formula intact, which pins the round trip. The refusal test writes a two-column CSV and taps Import. It expects the ErrorPIDFileReadingTitle alert and an unchanged custom PID count. Both tests reset APP_PICK in finally.

One related behaviour elsewhere matters here. The "Broken" test presses back after the error alert to leave the editor. The editor needs a back-button handler that closes the modal page without saving; otherwise back could leave the editor stuck on top and break the steps that follow. I'll keep in mind that Close is virtual, so a subclass for the override list may close a different way.